The base design object class still carries two virtual members, GripActive and SubSelectors, that look like part of the grip/selection API. Their defaults do nothing useful, and they suggest an extension point that probably no longer exists. They should be removed so the base class only offers what callers actually rely on.

In the base class, GripActive(int grip) always returns true, and SubSelectors() returns an empty sequence of SelectDataGrip. They sit among other placeholder virtuals such as IsLoaded, GetHoleType and DeleteSelector. These two defaults add nothing. A subclass that doesn't override them behaves as "every grip active, no sub-selectors", which is probably just what callers assume anyway. I could keep them and mark them obsolete, but if nothing overrides or calls them, that only leaves clutter behind. So I'll delete both and leave the neighbouring virtuals as they are.

The risk is any code elsewhere in the project that overrides these with `override` or calls them on the base type. Such code would stop compiling. I still need to search the project for GripActive and SubSelectors and confirm there are no overrides or call sites before dropping them. If the deleted members were the only things using SelectDataGrip or Enumerable here, the using directives can be tidied too. A clean build of the whole solution is the real check. A behavioural test isn't needed, because the defaults had no effect.